In BattleLayout, the hero builder and the enemy builder each spell out the same six melee slot offsets inline, as identical arrays of Vector3. If someone adjusts the spacing for one side, they have to remember to change the other, or heroes and enemies quietly end up with different melee layouts. I want both builders to take their melee positions from a single place. Each fighter must still get its own fresh array, and the positions and their order must not change.

Right now the hero builder and the enemy builder each assign meleePositions from a literal array. The array has six Vector3 values: (-0.5, 0, 0), (0.5, 0, 0), then (-0.5, 0, ±0.3) and (0.5, 0, ±0.3). The two copies are character-for-character the same. Both builders then create a matching meleeOccupants array of length 6. For heroes it is typed EnemyScript; for enemies it is typed PartyMember. The only problem is duplication. Nothing is broken yet, but the two copies can drift apart.

I'll add a small private static method that returns a new array each time it is called, and have both builders call it. I'm choosing this over a shared static readonly field because arrays are mutable. If code elsewhere writes into a fighter's meleePositions, a shared array would leak that change to every other fighter. I haven't checked whether anything does write to it, so a fresh array per call keeps the current behaviour exactly. I'll add a short comment saying the six slots are the two sides and then a pair behind each side. The occupant arrays stay inline because their element types differ. Their length of 6 still has to match the position count by hand, so it's worth keeping that in mind.

A test should build one hero and one enemy and check a few things. Each should get six positions equal to the old values, in the same order. The two arrays should be separate instances, so changing one doesn't affect the other.